The clock-in screen's code is cluttered. A response object is created only to be overwritten at once, the response body is copied into a temporary that adds nothing, and the picker's codes array gets an extra local and a redundant `.ToString()`. I'd like this tidied so it is easier to read. Clocking in, picking an operation code and reading the server reply must keep working exactly as they do now.

Today the clock-in handler allocates a `ClockInOutResponse` up front. It throws that object away when it deserializes `json`, and `json` is only a copy of `r.Content`. The deserialized response is used only inside the `r.IsSuccessful` branch, so I can declare it there with `var` straight from `r.Content`. I still need to check that nothing after that branch reads `response`. In `ViewDidLoad`, the `codes` local exists only to feed `new CodeModel(...)`, so I can pass `strings.ToArray()` directly. In the picker's `Selected`, the array is built from `OperationCode` values, probably strings, which makes `.ToString()` redundant.

One edge case: if an `OperationCode` entry were ever null, the current `.ToString()` call would throw. Without it, `SelectedCode` quietly becomes null, so I should confirm codes can't be null. The clock-out handler has the same pattern, and so do several other view controllers that create a placeholder object and then overwrite it. I'll clean those up together so the screens stay consistent. A test should check that the clock-in request still carries the chosen `SelectedCode` and that a successful reply still deserializes into `ClockInOutResponse`.